If one hydration from EMSX gets an error reply, every later hydration on the same model instance skips the broker-field probe. Broker fields such as EMSX_BROKER_FIELD1 never load, even after a clean retry against a healthy server. The skip should depend only on the probe's own reply.

Right now `errorReceived` is set by HandleResponses and nothing ever clears it. The broker probe resets `_responseEvent` before it sends `getBrokerField`, then gates on `WaitOne(MAX_WAIT_TIME) && !errorReceived`. Once any earlier request on this instance has seen an error, the flag stays true. That includes a failed metadata request from a previous `HydrateFromEmsx` call. So the broker block is skipped for the life of the object. The comment below the send already admits this.

The smallest fix is to clear `errorReceived` just before the probe's `SendRequest`, next to the existing event reset. Then only the probe's own reply decides the outcome. I could instead clear it at the start of each hydration. That would still let an error from the metadata request in the same call leak into the probe. Clearing it right before the send matches how the event is handled.

I also update the doc comment on the field. One thing still needs a look: whether any earlier check in the same call relies on the flag staying set. The test should run a hydration that fails, then one that succeeds on the same instance, and assert that EMSX_BROKER_FIELD1 is present afterwards.